When a navigator mask's XML lacks the form, parent_control, child_control or treeview attribute, nothing is reported while the mask is created. The intended error trace for each missing value never fires, and the mask only fails later, in BindData or SetParentForm, with an error that doesn't point at the missing setting. A missing value should be traced as an error as soon as the mask is created, so badly configured masks are easy to diagnose.

In Create, each of the four required attributes is read through pXML.SetAttribute with the string "Nothing" as its default. Right after that, the code tests m_pAttributes(name) Is Nothing and calls App.Trace with the matching ERR_NO_..._NAVIGATOR message. When the attribute is absent, the stored value is probably the literal text "Nothing" rather than a null reference. If so, the Is Nothing test can never be true and the trace is dead code. Later code would then go looking for a form or control named "Nothing". That fits the symptom: the failure only appears afterwards as an AppException in BindData or SetParentForm.

The fix is to pass a real Nothing as the default, so the existing null checks work as written. I could instead compare against the string "Nothing", but that keeps a magic sentinel that could collide with a real name, and it leaves a fake value in m_pAttributes for later code to trip over. I'll keep the behaviour the comment describes: trace the error and let Create complete. I still need to check two things in SetAttribute. First, that it stores a Nothing default as a null reference rather than converting it to a string. Second, what its "empty" argument does when the attribute is present but blank. A test should load a navigator missing each attribute in turn and expect the matching error trace, while Create still completes. A fully configured navigator should produce no such trace.